In the split logic that checks whether a curve's endpoints sit on a pair of bounding planes, the local variables are named `aa` and `bla`. These names say nothing about what the values mean, so readers have to decode the LINQ expressions to follow the branch. The wanted outcome is descriptive names that make the check readable, with exactly the same behaviour as today.

The block takes the start and end points of `c.OriginalCurve`. It first asks whether any bound has one of those points on `Plane1` and one on `Plane2`, and stores the answer in `aa`. If so, it returns true. If not, it collects the bounds for which `IsLineBetweenBounds` accepts the curve cast to `Line`, and stores them in `bla`. If that collection is non-empty, it repeats the plane test against those bounds, this time with the `boundOffset` tolerance. The logic is fine; the names hide it. I'll call the first value `onBothPlanes` and the collection `boundsAroundLine`. This matches a wider cleanup of placeholder names such as `aaa`, `tmp1` and `dsda` in other parts of the project.

This is a pure rename, so I'm deliberately not touching anything else. The expressions, the `ref intersectsBothPlanes` argument and the `true` flag all stay as they are. So does the `as Line` cast, even though it can yield null for non-line curves. `boundsAroundLine` stays a lazily evaluated `Where`, so it is still enumerated twice, once by `Any()` and again by the `Any(predicate)`. Because `IsLineBetweenBounds` writes through a `ref`, materialising it could subtly change what `intersectsBothPlanes` ends up holding, and that isn't what this change is for. No callers are affected because these are locals. An existing test on this split check, if there is one, should pass unchanged.